Today the SEM plug-in's manager interface gives its features no way to follow what the host's acquisition job director is doing. It also has no way to list every project tile set that carries this plug-in's parameters; it can only reach the serial block-face layers. Energy-alignment work needs both: it must react to job state changes and offer all eligible tile sets.

The manager interface currently exposes Maps, CurrentProject, GetSBFITileLayers and FindTilesetAndParametersWithHighestReferenceEnergy. Those let callers reach the serial block-face layers and the highest-energy tile set, but nothing else. The implementation holds an IJobDirector, and it is unclear whether that reports the current job's own state as it changes. For aligning energy levels I need two more things. The first is one place to watch the acquisition job director, which should raise a single event carrying the whole state whenever the director or its running job changes. The second is the full set of this plug-in's tile sets. Rather than have each consumer subscribe to the director and to each job's PropertyChanged, I put that wiring in a service and expose it through the interface as JobDirectorService.

For GetAllTileLayers, "belongs to this plug-in" means the layer cache returns parameters for it, so layers without parameters are skipped. I return a materialised list so that later changes to the layer collection do not affect callers. Every implementer of the interface, including any test doubles, probably needs these two members added. Tests should pin down three things. StateChanged should fire when the director switches jobs and when the current job's JobState changes. The previous job's handler should be detached. The list should exclude layers with no parameters.